The job tests only follow the calm paths: one tap per button, a cut picture opened straight from the list, and the magnifier switched on without further touches. Players tap twice before a scene loads, come back from a game after changing settings, and drag while magnifying. None of this is checked, so a break there would go unnoticed. The job tests should play these paths and assert what the player sees.

Right now Job07 opens picture 1003 directly through Session.Open and then presses the first piece. The story job presses TileButtonEffect.TileButton 10001 12 once. The magnifier job stops after it checks that "magnifier over" appears when the toggle goes on. To cover a quick double tap, I want a helper in the session code, TapTwice. It invokes the button's onClick itself and then presses the same label through the host, so the second tap comes before the scene from the first tap has loaded. I use that for the story tile and for Content.ContentButton 1001. The assertions stay the same as before: Ingame is reached, and imageKey, gridIndex and the saved page are correct.

For Job07 I route the player through a real session instead. They go to Normal page 10, double-tap 1001 into Ingame, turn Ingame.ConfigToggle on, go back, and only then open 1003. The test should pin "PopupPieces: 0 / 2" and then still open tile 1 on the board with imageKey "1003" and gridIndex 1. That way a changed setting carried back to the list is probably exercised. For the magnifier, I touch the point the host gives for cell 7 7, move the touch to 626 100, and end the touch. The test should assert "magnifier over col 7 row 14", so the reported cell follows the moved touch rather than where it began. The rules tests elsewhere get similar double-tap and hint-markup checks.